Dragging the save-slot menu strip when the drag starts on a slot goes wrong: the strip does not scroll back correctly from where it was, and the drag can end up opening a slot. A drag should just move the strip and open nothing.

Right now startPos, the strip's x position that the drag is measured from, is only recorded in setupToMove, the routine that turns off the menu's colliders. setupToMove1 records the mouse press point (ex and dex) and is public. It is probably reached without going through setupToMove when a press begins on a slot; I still need to confirm which callers take that path. On that path startPos keeps a stale value from an earlier drag. The strip is then positioned relative to the wrong origin, and the move may not be recognised as a drag.

I'll record startPos in setupToMove1 next to the mouse point, so every drag captures both origins together. Copying the line into each caller would be easier to miss. The test should drag twice leftward, check the centred slot, then drag back from a point over a slot. It should assert the strip centres correctly and the level stays on the menu.